The movement type used for sales is referred to inconsistently across the codebase. Some places use VENDA, others use Saida, MOVIMENTO, OS or a fiscal-coupon type. Reports, filters and new movements therefore don't agree on which Tipo value counts as an outgoing sale. In the sales-by-client report, quantities and totals for sales must be counted as positive and everything else as negative. All code should rely on one outgoing movement type.

In this report the select builds a distinct count of MovimentoDR.Ide. It also builds two sums over MovimentoProdutoDR.Qtde and Valor_Final. Each sum uses a CASE on MovimentoDR.Tipo: a row whose type equals Movimento.TIPO_MOVIMENTO.VENDA's description keeps its sign, and any other type is multiplied by -1. The rest of the codebase is moving to a single SAIDA value for outgoing movements. That includes the code that creates movements, the iFood import, the OS lookup and the other reports. Once that happens, this report's CASE has to compare against SAIDA's description. Otherwise the sign of every outgoing row is decided against VENDA's description, which may no longer match what new movements are stamped with.

The fix is to change the WHEN comparison in both sums to SAIDA. Adding SAIDA as an extra branch next to VENDA would be the wrong approach, because the goal is one canonical type. I still need to check how existing rows that carry the old descriptions are handled, since they would now fall into the negated ELSE. I also need to check that every other reference to VENDA, Saida and similar members is gone. A test should put one SAIDA and one ENTRADA movement through this report and confirm the quantity and total come out as the difference.